Re-initialising the analog or digital input acquisition leaks the previous NI-DAQmx task. A failed setup also leaves a half-configured task undisposed. Repeated reconnects can then keep device resources reserved. Each setup attempt should release whatever task it replaces or abandons.

The two setup methods assign a fresh `Task` to `_readAnalogInTask` or `_readDigitalInTask` every time they run. They never dispose the instance the field already holds. A `DaqException` is caught silently, the method returns false, and the task that was just created but failed to configure stays in the field undisposed. DAQmx tasks hold native handles and may reserve channels. So a second setup attempt probably collides with the lingering task, or at least leaks it.

I'll dispose the existing task with a null-conditional call before creating a new one, and dispose again in the catch block. This is lighter than a using block, which doesn't fit because the task must outlive the method. The field keeps pointing at a disposed object after failure, so other code that reads it after a false return still needs checking. A test should call setup twice and force a failure, then check that earlier tasks are disposed.